The key-loading message builders pass bare numbers such as 1001, 1013 or 1021 as the message type for each request. Nothing in the code says which number means what. This makes the builders hard to review against the protocol, and it makes it easy to give the wrong code to a builder without anyone noticing. We want every builder to refer to its message type by a readable name. The numbers sent on the wire must stay exactly as they are. The same clean-up is happening in the other message families, and this file should follow it.

Every static builder in this class calls MessageBaseHelper.CreateMessageBase with an integer literal and true, then packs the result. Some builders pack the bare header. Others wrap it in a request object such as SetPEDECDSAKeysRequest or SetCertificateRequest and set fields in an initializer. The literals are 1001 for the serial request, 1013 and 1014 for the PED ECDSA keys and their signature, 1015, 1016 and 1017 for the gateway and manufacturer public keys, 1018 for the certificate, 1012 for the terminal date and time, 1006 for power off, 1007, 1008 and 1009 for the supported-messages list, device lock and firmware version, 1011 for the DES keys, 1020 for generating terminal keys and 1021 for the terminal public key. The only link between a number and its meaning is the method name around it.

This causes two problems. A reader cannot check a code against the protocol without a separate table. Two builders could also share or swap a number and nothing would show it. Other families already reuse the same range. The Serenity builders use 1000 and 1001 for discovery endpoints, so the same 1001 means something different there. For that reason the names need to be scoped per protocol family and not kept in one flat list.

I plan to add a KeyLoadingMessageType enumeration under TransferService.Core.Enum, with one member per code, and have each builder pass the member cast to int. The sibling files are being converted the same way: SerenityMessageType, PATesterGarraNorMessageType and PATesterLantarioModMessageType. Following that pattern keeps things uniform. I considered const ints on the class, but an enum gives a type that can later be used when decoding responses. The cast keeps CreateMessageBase's integer parameter unchanged, so the helper and its other callers stay as they are.

The values must match the old literals exactly, because the packed bytes are the protocol. The codes are not contiguous among the builders here. For example, 1010 and 1019 are skipped and 1021 comes after 1020. So every member gets an explicit value, with no auto-numbering that could shift. Naming needs care. The member for 1014 has to mirror the existing naming. It ends up as SetPEDRCDSAKeySignature, which is unclear next to the ECDSA wording of its builder, and I will leave a note to confirm it. The method names themselves, including the "Pulic" spelling in CreateSetGatewayPulicECDSAKey, stay unchanged because callers depend on them.

Apart from adding the using for TransferService.Core.Enum at the top, nothing else in this file changes. The request types, their field assignments and PackMessage calls stay the same. I should still check whether any response parsing elsewhere compares against these same literals. It could switch to the enum later, but that is outside this edit.

A test should pin down that each builder emits exactly the same bytes as before. The simplest way is to unpack the result of each Create method and assert the message type against the old number: 1001 for the serial request, 1014 for the key signature, 1020 for generating terminal keys, and so on through the list. A second check should assert each enum member's numeric value directly. That way, a later reordering or renaming of the enumeration fails loudly instead of silently changing what goes on the wire.